The export format enum's member names are inconsistent and unclear. `Jpeg` suggests a codec rather than "image", and `Pdf`, `Csv` and `Txt` are abbreviations written in mixed styles. The members should read as plain format names: `Excel`, `Image`, `PDF`, `Text` and `CSV`. The file-name and extension helpers must keep producing and recognizing the same extensions, so export behaviour does not change.

The enum members are being renamed elsewhere, so this file has to follow. One helper here maps an `EnumExportFormat` to a file name by appending an extension: ".xls", ".jpg", ".pdf", ".txt" or ".csv". Anything else gets an empty string. The reverse helper reads a four-character slice at `_poz`, lowercases it, and switches on it to pick a member. It falls back to PDF when nothing matches. The only change needed here is to swap `Jpeg`→`Image`, `Pdf`→`PDF`, `Txt`→`Text` and `Csv`→`CSV`, including the fallback. `Excel` stays as it is. The extensions themselves do not change, so `Image` still maps to ".jpg".

I am not adding aliases or keeping the old names alongside the new ones. That would leave the confusion in place. Other call sites that use the old names, and any place that stores or compares the enum by name, probably break or drift, and I still need to check them across the project. A test should cover the round trip for each format (member → file name → member). It should also confirm that an unknown extension still returns PDF and that an unmapped member still produces an empty string.